The shared base for medication list rows doesn't expose whether an item is a draft import, a draft chain from an import, or a draft import from linking, nor its recall reason. Rows that show a reimbursement application status also can't be told to recompute it when the patient's applications change. Screens need both to display current state.

The row base class in FM.Client.ViewModel.HelperClasses wraps an item and passes through some state as simple read-only properties, such as IsDraft, which checks item.VibItemState against VibItemStates.Draft. The row types built on it, like LibListItem and the new S04ListItem, bind to this base. So the draft-import flags and RecallReason that the underlying item already carries are best exposed here too, as plain pass-throughs in the same style. That way each row type doesn't repeat them.

For the reimbursement status I'm adding a virtual RefreshHelfoApplicationStatus with an empty body, next to ItemChanged. I'm not making it abstract. Most rows show no such status, and an empty default means the caller can simply loop over every row after the applications change. Only the rows that display a status override it. I could have reused ItemChanged, which raises PropertyChanged for every property, but that rebinds everything and doesn't recompute the status. A test should check that the four properties mirror the item's values and that the base refresh call does nothing.